Admins need a screen that shows, for a chosen month and brand, each executive's sales target next to what his distributors actually sold. The ExecutiveTargetVsAchievement.aspx page has to provide this on its first tab. It should list own brands to choose from and refuse to run without a month. It should count only that month's sales of the selected brand from the executive's distributors, and its export should carry the same rows. Without this check, targets cannot be reviewed against results, and nothing catches a report that quietly mixes months.

The page has three tab buttons: btnExecutiveTargetVsAchievement, btnThroughputAnalysis and btnDistributorPerformance. The filters are ddlMonthYear, ddlBrand with chkOwnedBrands, a user box txtUserID, area and distributor pickers, and btnGo and btnExport over the grid dgTargetVsAchievement. No test covers it yet. I want the first tab pinned end to end before the other tabs get attention, so I am adding a case to Part286aTests beside the existing ones.

The data has to follow the chain the report probably walks. It starts with an executive in UserMaster of Type 2. He is linked to a distributor through DistributorDivisionSalesman under division '286'. The item in PItem has Flag 1, so its brand should count as owned and appear in ddlBrand. A TargetMaster row with DistributionLevel 2 and TargetOf 2 holds the target, and a TargetDetails row of 40 for March 2026 carries the executive's id as EntityId. Because TargetDetails needs the master's id, I insert it with a select of MAX(Id) by name instead of relying on a fixed key. Everything is tagged so that parallel runs and leftover rows do not collide.

The important edge is the month boundary. I add two Sales rows for the same distributor and item: 30 in March and 99 in April. The row for Mar-2026 must then show 40 against 30, which proves April sales are left out. The numbers may render with decimals, so I match them with a pattern that allows an optional fractional part instead of exact text. I also post btnGo with only the user filled in and expect "Please select MonthYear", so the required-month check is fixed. The first assertion, made right after clicking the tab button, confirms the brand option is listed before any search.

Export gets its own check. I post btnExport, read the popup file, and expect the executive's name cell in it, so the export does not drift from the grid. AdminOnScreen is passed "35.000" and "4655.000" to reach the page. What those two values identify is unclear to me, so that still needs a look. The finally block removes the target rows, the master, the salesman mapping and the user, keyed on the user id and tagged name.